Tidy up a few spots in the Chest Salvage mod where the code still carries older C# idioms. The refund accumulation declares its out variable on a separate line. The preview text and the salvage log line convert sequences to arrays before joining them. This is a cleanup for readability. It should not change the preview text, the log output or the refund amounts in any way.

In the refund tally, the code declares `int existing`, calls `refunds.TryGetValue(resource.m_resItem, out existing)`, and then writes back `existing + amount`. An inline `out int existing` says the same thing in one line. When the key is missing, TryGetValue still sets it to zero, so the sum stays correct. The preview builder joins `lines.Take(MaxPreviewLines).ToArray()`. The Debug.Log in the salvage path joins two `Select(...).ToArray()` results: one for item names with quality and one for refund counts with `r.Key.name`. The `ToArray` calls are there only because older frameworks had no `string.Join` overload that takes an IEnumerable of string.

I'm dropping those `ToArray` calls and relying on the IEnumerable overload, assuming the project targets a framework that has it. I still need to check that build target, because inline out variables also need C# 7. Join output is the same either way: the separators, the "+ N more" suffix and the ordering are all unchanged. A check would confirm that the preview string and the log line are character-for-character identical, and that refund totals still add up across duplicate resources.